Resizing an aspect-locked node from a top or left handle misbehaves. Because the height follows the width, dragging the top-left or top-right corner moves the top by the mouse's vertical travel, so the bottom edge drifts and the node jumps. One left-side handle, probably bottom-left, grows the node to the right instead of toward the cursor. The opposite edges should stay put, as they do on the left edge. The paint handler also creates pens on every repaint without releasing them, which slowly leaks GDI handles.

In the resize code the width is clamped to MinWidth and `Height` is always `(int)(Width * _xyRatio)`, so the mouse's vertical travel never sets the height. Even so, the top-left case (the one that also sets `Parent.Left`) and the TOPRIGHT case set `Parent.Top = _nodeOrgPos.Y + yMove`, and only while the raw `height` stays above MinHeight. The top then follows the cursor while the height follows the width, and the two disagree, so the bottom edge wanders. Past MinHeight the top stops updating altogether. The fix is to derive the top from the size that actually results: `_nodeOrgPos.Y + _nodeOrgSize.Height - Height`. This anchors the original bottom edge whatever the mouse does vertically or whether clamping occurred, and it needs no guard. I'll also rewrite the TOPRIGHT comment, which still describes the MinHeight rule.

The case further down, probably the bottom-left handle, sets the size but never touches `Parent.Left`, so the node grows away from the cursor. I'll move the left edge by `xMove` under the same `width > MinWidth` condition the other left case uses, so both left-side handles behave alike.

In paint, the hover and click branches each build a pen, draw, and drop it. I'll dispose each pen right after `DrawPath`, matching the disposal being added to the other node views' paint code. A test should drag the top-left and top-right handles with different vertical offsets, including past the point where width clamps to MinWidth, and check that `Parent.Top + Parent.Height` equals the original bottom. It should also check that the bottom-left drag keeps the original right edge while the width stays above MinWidth.